The cannon bore ignores the angle it is asked to tilt to. Whatever value `tiltBore` receives, the bore always swings to the same fixed 335° around z. The bore should instead turn, at its pivot speed, toward the requested angle after it has been kept within the allowed range, so that aiming actually works.

Right now `tiltBore` clamps the incoming angle: one branch replaces it with `360 - maxAngle`. It then throws that result away and builds `targetAngle` from a hard-coded `Quaternion.Euler(0, 0, 335)`. The doc comment even admits the clamped angle goes unused. `RotateTowards` with `pivotSpeed * Time.deltaTime` handles the stepping correctly, so the only fault is the constant target. I'll build the target quaternion from the clamped `angle` and leave the rotation step alone. I'll also rewrite the summary to say the bore turns toward the clamped angle at `pivotSpeed` degrees a second.

The existing test encodes the old behaviour, so it needs updating. One call with 40 should still move 1.5°, but the bore should now land at z 1.5, not 358.5. After repeated calls it should settle at the upper clamp, probably 15. A further check should send 300 and expect the bore to settle at the lower clamp, 345, so that both ends of the range are pinned down.